The web admin test host is not pointed at any Redmine, so support issues cannot be tested end to end. Tests need a host that uses the Redmine instance the CI services start. Then creating, listing and searching issues through the signed-in admin can be checked against a real tracker.

Today WebAdminFixture builds the host from command-line arguments that cover only the FormsAuthentication settings. AppSettings:RedMineDomain is never given, so the issue API behind IssueServiceV2 probably has no Redmine to talk to, or a wrong one. The simplest fix is one more argument, passed the same way as the others, so the app reads it through its normal configuration. I also expose the address as a public constant on the fixture. A test has to call Redmine directly, with basic auth, to read the admin user's API key from users/current.json and put it into GlobalSettings.RedmineApiKey. That works only if both sides use the same base. The address must end in a slash, because the test appends relative paths to it.

The new test should create two issues and list them sorted by id, expecting exactly those two. It should search for one of them and check that an attachment with no extension is refused with its exact message. Redmine keeps data between runs, so each run sets its own AdminWebSiteAddress to scope the list to its own client domain.